The enum description cache in EnumHelper ignores the fallbackToName setting. Whichever call for an enum type runs first decides the cached values, so a later call with the other setting gets the wrong result. For example, names can show where descriptions are missing even though fallback was turned off. Results should always match the setting each caller asks for.

Right now DescriptionKVDict is keyed only by the enum Type. GetOrInitDescriptionKV<TValue> calls GetOrAdd with typeof(TValue), and the factory builds the int-to-string dictionary from the enum fields according to fallbackToName. Once an entry exists, the factory never runs again for that type, so the flag on later calls does nothing. The XML comment even documents this as intended, and that is the bug.

The simplest fix is to key the cache by the tuple (Type, bool). Each enum then gets at most two entries, and the factory pulls the type out of the key. I could instead cache one raw per-field result and apply the fallback on every read, but that means rebuilding a dictionary on each call and loses the point of caching. DescriptionKVDict is public, so anything outside that reads it by Type probably breaks with the new key and needs a look. The comment should describe the new keying. A test should call both settings on the same enum, in both orders, and check that each returns its own values.